Clearing all data from the database fails, because the compaction step runs inside the open transaction, where SQLite refuses VACUUM. The insert path also leaks a command object per inserted row. Clearing should succeed and still compact the file, and commands should be released.

In the clear routine, each table in the dataset gets a DELETE and then a VACUUM, all on sqldel while trans is still open. SQLite cannot run VACUUM inside a transaction, so the first table's VACUUM throws and the catch handler takes over. I'll keep the per-table DELETEs in the transaction. Once trans.Commit() succeeds I'll set trans to null, clear ds, and run a single VACUUM afterwards. Nulling trans probably keeps the catch handler from rolling back a transaction that has already been committed, but I need to check what that handler does with trans. Running one VACUUM instead of one per table is also cheaper.

Separately, in the row-insert handler, command2 is used for ExecuteScalar to fetch the autoincrement key but is never disposed. I'll dispose it at the end of that block. A test should clear a populated dataset without an exception, leave every table empty, and compact the file.